The web service wrapper methods in this partial class name their locals with opaque placeholders like internalService0 and internalVal0. Sibling files use similar placeholders, such as mxObject1, tempReturn0 and oComlpexReturnValue. Anyone reading or maintaining these methods has to trace each placeholder back to its creation line to know what it holds. We want every local to say what it is, such as the access object created from the login string or the list of documents in a folder. Behaviour, signatures, returned data and error reporting must stay exactly as they are. The goal is only that the code reads clearly.

Every method in this file follows the same pattern. It calls GetAddressBookMaster(), creates a typed access object from sLoginString, sets PopulateFieldLabels to false and calls one read. A failure raises an MxException, which the catch routes into errMsg. The access object is always named internalService0, whatever its type is: DocumentAccess, EntityRightsAccess, NewsItemAccess, AbEntryAccess, DetailFieldAccess, ArticleAccess, AddressAccess or AppointmentAccess. In the document-list method the OptionList coming back is internalVal0, and the copy loop reads ten fields from internalVal0[i] into the service's own Option objects.

These names say nothing about what the variables hold. The numeric suffix hints that other indexed locals exist, but each method has only one. The document-list loop suffers most, because ten consecutive lines index into a variable whose name doesn't say it is the folder's document list. I want the names to describe the role. The local holding the created access object becomes access, and the option list becomes documents, because GetDocumentList(sFolderKey) is what fills it.

I considered naming each access local after its type, such as documentAccess or articleAccess. The type already sits on the same line, though, and each method has only one such object, so a plain access is unambiguous and keeps the methods uniform. The sibling files changing alongside this one use the same name, access, in place of mxObject1. A consistent name across the partial class matters more to me than extra precision inside any single method. For the option list I prefer documents to something generic like list, because the loop body then reads as copying documents into options. In the other files, definitionIndex replaces oComlpexReturnValue as a loop counter, and mxCustomization replaces tempReturn0, so the whole partial class follows the same convention.

This is a pure rename, so the edge cases are whatever the current code already does, and none of it should change. An empty folder still produces a zero-length Option array rather than null, because the array is still sized from documents.Count. The loop bounds stay at zero up to but not including Count. The same ten members are copied in the same order. PopulateFieldLabels is still set to false before every read. The AppointmentAccess method still reads the LoggingTimeZoneOffset property rather than calling a method. ReadCurrencyPrefix is still reached through two different access types with the same key. The catch blocks and the bSuccess and errMsg handling stay untouched. The comments beside these lines don't mention the old names, so they need no edits. I need to rename every use in each method, since a stray internalService0 would fail to compile. The scopes are per-method, so the new names can't clash.

Beyond this file, the rename covers the other partial files of ValrariaWebServiceData that use mxObject1, tempReturn0 and oComlpexReturnValue. I'll check the remaining files for the same placeholder patterns so the class ends up consistent. Since these are method locals, nothing outside the methods can refer to them, and the public web method signatures stay as they are.

For testing, the existing service tests should pass unchanged. A useful check here is that the document-list call returns the same ten fields per option for a populated folder and a zero-length array for an empty one. Each single-value method should still return the library's value. An MxException from the access layer should still come back through errMsg with a false result.